A blank ratio field in the multi-channel read/write panel currently sends ratio 0 to the card, so a write errors out. Blank or unparsable ratio text should fall back to the default ratio 18, while an explicit 0 stays misaligned. Users often leave the field empty.

Both the read and write handlers call int.TryParse on RatioText.Text. A failed parse leaves ratio at 0, so the intended default of 18 never takes effect, and synchro_read_multi and the write call receive 0. The existing test BlankRatioIsMisaligned treats that outcome as correct: a blank ratio gives error 6. I will check the TryParse result and set ratio to 18 when it fails. I do this in both handlers so reads and writes stay consistent. I won't just initialise ratio to 18 beforehand, because TryParse overwrites it anyway. An explicit "0" still parses to 0 and should still be rejected.

The test becomes BlankRatioIs18AndZeroIsMisaligned. With channel 5 and a blank ratio, writing 100.5 should give error 0, and reading back should show 100.50000000. Typing "0" into the ratio field and writing should still give error 6.